If the first sync of a project fails or is cancelled before any changeset is recorded, later refreshes stop treating it as a first sync. The project can then end up with an empty or incomplete asset cache. A retry should do the full initial fetch again.

In ProjectAssetsService, the refresh decides between a first sync and an incremental one from statusBeforeRefresh alone. Only ProjectSyncStatus.NeverSynced takes the full-fetch branch and passes a null sinceChangesetId. Suppose an earlier first attempt threw, or was cancelled mid-way. The status is then probably Error or left at Syncing, and state.LastChangesetId is still null. The next refresh skips the first-sync branch and takes the comparison path, even though the cache may never have been filled.

I'll compute one isFirstSync flag. It is true for NeverSynced, and also when LastChangesetId is null and the status is Error or Syncing. Both the sinceChangesetId choice and the branch will use it, so the two can't drift apart. I'm not treating a null id by itself as a first sync. The code's own comment says an empty changeset list records a null id, and a completed sync with nothing to fetch shouldn't redo the initial fetch on every refresh. A test should fail or cancel a first sync, refresh again, and assert that the full fetch runs with a null since-id. It should also cover an Error status that has a recorded id, which should stay incremental.